The GUI scripts carry redundant casts, such as converting both operands when computing the fort health fraction for the health bar. They add noise and trigger cleanup warnings. Tidy them up so the code reads cleanly while health bar rendering behaves exactly as before.

In HealthBar, healthPercent is computed by casting getFortHealth() to float and then casting getMaxFortHealth() to float as well. Once the numerator is a float, C# promotes the other operand, probably an int, to float anyway. The second cast therefore changes nothing. Dropping it keeps the division floating-point, so healthPercent, the bar width, and the label stay the same.

I am keeping the cast on the numerator. Removing both casts would turn this into integer division, and the bar would read 0 until health reaches full. The same cleanup applies elsewhere: the extra parentheses around getFortHealth() in Upgrades, the int cast on Screen.width / 22 in StartGame, and the cast on GetComponent<GameController>() in GameGUI. The existing check for negative health is untouched, and a max health of zero would divide by zero just as it does today.

A test should confirm that healthPercent is still a fraction, for example 0.5 at half health, not 0.